Enemy3 keeps a field just to hold which fire point it is about to shoot from. It sets that field before each of its five ShootBullet calls, and nothing else appears to rely on it. This obscures a simple five-way volley. It should read plainly, with the same firing behaviour and no unneeded state.

Right now, when Time.time passes timeTofire, Update resets the timer to Time.time + 1 / fireRate. It then shoots five times. Before each shot it writes the private CurrentFirePoint field and passes it to ShootBullet. The field only carries the index into the call. Probably ShootBullet reads its parameter, not the field, as the matching Enemy2 code states, but I still need to check Enemy3's ShootBullet and the rest of the class. If anything else reads CurrentFirePoint, inlining would change what it sees.

If that check holds, I pass the literals 1 through 5 straight to ShootBullet and delete the field. I'm not rewriting it as a loop. Five explicit calls match Enemy2's three and keep the change small. Enemy2 gets the same cleanup, and so does Player's class-level loop counter. Order, count and timing of shots stay as they are, so a test should confirm that one volley still spawns five bullets from points 1 through 5, one volley per interval.